The graphic data form's setup code and a few other places in the factory manager are hard to read and review. Layout sizes and positions are written as hexadecimal numbers. The form's own properties are set through `base.` where the rest of the code uses `this.`. The tree selection handler declares a local called `Name`, which hides the form's `Name` property. Several identifiers elsewhere are misspelled, such as `Spliter`, `ComTuUse`, `StartWhith` and `MyFactori`. The goal is a cleanup that makes this code easy to read while leaving every size, position and selection result exactly as it is today.

The `InitializeComponent` method of `FormGraphicData` builds a two-column table layout. It holds a chart, a panel with two radio buttons and a tree view. Every size and location in it is written as a hex literal. `0x342, 0x169` is the client size, `0x293, 0x163` is the chart and `0xa3, 0x111` is the tree view. Nobody can check these against the designer or against each other without converting them by hand. The column style next to them is already decimal (169f). So the table's 169-pixel first column sits beside a panel width of `0xa3`, and it is not obvious that this is 163 plus margins. The form-level assignments mix `base.SuspendLayout`, `base.ClientSize`, `base.Icon` and `base.Name` with `this.Text`. That inconsistency makes the block look like it does something unusual when it does not.

I will convert each literal to its decimal value and check every one. 0x342 is 834 and 0x169 is 361. 0xac is 172, 0x293 is 659 and 0x163 is 355. 0xa3 is 163 and 0x4c is 76. 0x21 is 33, 0x55 is 85, 0x11 is 17 and 0x111 is 273. The tree view's location of 85 and the panel's height of 76 then line up with the 82-pixel first row. That is the kind of check the change should make easy. One point needs a look before I switch `base.` to `this.`. If the form class declares its own member with one of these names, the two prefixes would resolve differently. I expect the form does not, so the switch is purely cosmetic. It also matches how the designer normally writes this method.

In `treeView1_AfterSelect` the handler copies `e.Node.Name` through `Convert.ToString` into a local called `Name` and then switches on it. The local shadows the form's `Name` property, and the conversion does nothing useful, because `TreeNode.Name` is already a string. I will switch directly on `e.Node.Name`. There is one edge case. `Convert.ToString` returns a null string unchanged, and switching on null falls to the default branch either way. So the two cannot differ, even if a case label matches the empty string. `TreeNode.Name` probably never returns null anyway.

I could have fixed only the shadowing local and left the designer block alone, since it is generated. But the hex form is what makes it unreadable, and the form still loads the same way after conversion.

The same cleanup applies to the other files. `Spliter` becomes `Splitter` in the command-line parser, and `ComTuUse` becomes `ComToUse` in `Execute_ApplicationInit`, matching the name the caller passes. In `GetParameter`, `StartWhith` becomes `StartWith`, and the temporary `strRetVal` goes away in favour of returning the replaced string directly. `MyFactori` becomes `Report` in the report step. `System.Console.WriteLine` is shortened to `Console.WriteLine`, which needs the `System` namespace to be imported in that file. All of these are renames of locals or parameters, so no callers outside those methods should be affected. I will still search for any named-argument uses.

A test should pin down that nothing moved. The form's client size stays 834 by 361, and the chart, panel and tree view keep their sizes and locations. Selecting a node named "TarF0" still clears the chart's series and adds the temperature series. `GetParameter` still returns the argument with every occurrence of the prefix removed, or null when no argument matches.